The EtherCAT test class no longer matches how the code behaves. One test checks that a solution keeps its slaves and its bound device map through an export and import round trip, but the import path no longer makes that promise. The INI test expects the bus axis section to carry the axis's own index in `aib`, but a card with station address 0 now writes the device ID there. Update these tests so they check what the code guarantees today, and keep the save/load round trip and the new-solution checks as they are.

The round-trip test `SolutionsSaveLoadExportAndImportWithTheirSlavesAndTheMapBoundToThem` saves a solution twice, once with `SaveSolution` and once with `SaveSolution_ForExport` into an "exp" folder. It then loops over two loaders, `LoadSolution` and `LoadSolution_ForImport`. For each one it checks the slave names, checks that the last `AxisMap` entry is bound to `Slaves[0]`, and checks that `IOInMap[1]` is an `EtherCATDeviceIOMap` bound to `Slaves[1]` with the var name "Input 1-16". The INI test expects `[STRUCT_BUS_AXIS_MAP{n}]` to contain `aib={n}`.

Two changes elsewhere break these expectations. A loading routine that ends with `OpenProject(_Solution.ProjectPath)` no longer calls `Config.DeviceMap.Update(this)` afterwards. That is probably the import path, and without the update the map entries may not point at the freshly loaded slave objects, so the `Assert.Same` checks cannot be relied on there. In the INI writer, a station address of 0 now counts as `Successful` instead of `Error`. Its comment says the aib fields then carry DeviceID. In this test setup that value is probably 0, which is why the expected section becomes `aib=0` instead of the axis position.

The loop is written so that adding loaders is easy. I could keep it and special-case the import branch, for example by skipping the `Assert.Same` checks. But a test that quietly checks less for one loader is harder to read than one that states what it covers. So I'll drop the export step, the "exp" directory and the loop. I'll rename the test to `SolutionsSaveAndLoadWithTheirSlavesAndTheMapBoundToThem` and keep every assertion for the plain `LoadSolution` path unchanged. Whether import should bind the map again is a separate question that needs its own look. I am not settling it in this test class.

For the INI test I only change the `aib` value in the axis section and leave the rest as it is: `ft=1`, `fc=2`, `sa=1001`, `ssa=0`, the `[STRUCT_ETC_MAP]` header, and the OUTIO and INIO sections. Nothing I can see changes how `iib` is computed for IO sections, so those expectations stay. I should confirm the test motion stub really returns station address 0. If it reported a non-zero address, `getslv` would come from `NmcGetAxisSlaveInfo` and `aib` might not be the device ID at all.

The other files in this set are the slave tab no longer checking for a null `_Slave`, the bus-info setup no longer filtering module records by the top bit of `dwSlaveId`, and the image-list resource lines. None of them changes what these two tests assert, so no further test edits follow from them here. The tests should pin down three things. A saved solution loads with the same slave names in order. The last axis map entry and the second input IO entry are the same object instances as the loaded slaves. The new-solution path still leaves one device with no slaves and writes `ethercat.ecc`.